The per-result row in the fiber test CSV export breaks when the machine runs in a locale that uses a comma as the decimal separator. The numbers — length, loss limits, worst margins and the eight loss values — come out as "12,5" instead of "12.5", so each number spills into an extra column and the file no longer lines up with its header. A test label that contains a comma or a quote does the same thing. The row should always come out with one field per column and a period as the decimal separator, whatever the system culture.

Right now WriteTestResult builds a list of strings and joins them with a comma. The list holds the test label, the test time, the fiber length, the two loss limits, the worst margin for each wavelength, and eight loss values from GetLoss that cover both directions, both wavelengths and both fibers. Every number goes through a plain ToString(), which uses the current thread culture. The label goes in with no change at all.

There are two causes and both give the same symptom. In a culture such as German or French, a double turns into text with a comma as the decimal mark. The row is joined with commas, so one value becomes two fields and every column after it moves over. The label is text that the user enters, so it can hold commas, quotes or line breaks, and it breaks the row in the same way. Any program that later reads this CSV sees the wrong number of columns.

For the numbers I am passing CultureInfo.InvariantCulture to each ToString call. This fixes the decimal mark as a period and changes nothing else about how the values print. I could change the thread culture around the write, or switch the separator to a semicolon. Both of those would reach further than this method and would change the file format that readers already expect, so I am not doing either. For the label I want real CSV quoting, meaning the value is wrapped in quotes and any quote inside it is doubled. There is probably already an EscapeCsv helper on CuSummaryCSVReport, and I will use that one rather than write a second escape routine. I still need to check that it is public, or at least reachable from here, and that it quotes only when it has to, so that plain labels stay exactly as they are now.

I am not changing TestResult.TestTime.ToString() in this change. It still uses the culture default. Under common culture formats that is probably free of commas, but some custom formats could include one, so it needs a look later. The header line and any other rows in this document still need a look too, to see whether they have the same culture problem. I also have to add using System.Globalization.

A test should set the thread culture to one that uses a decimal comma, such as de-DE, and write a result with fractional values. It should then check that every numeric field uses a period and that the row has exactly the expected number of fields, which is fifteen. A second case should give a label that contains a comma and a double quote, and check that it comes out as one quoted field with the quote doubled. It should also check that a plain label is written without any change.